The VIP plus-flow query does not honour the branch filter. When a branch is selected, records from other branches still come back, often with empty branch details. The list should hold only the flow records of the selected branch or branches, so branch-level reports are correct.

The query reads t_rm_vip_plusflow joined to VIP info, type, branch and salesman. It fills two placeholders: {0} with the general conditions from sbWhere, and {1} with the branch conditions from sbWhereBranch. Right now {1} sits at the end of the ON clause of the LEFT JOIN to t_bd_branch_info. A condition in the ON clause of a left join only decides whether a branch row is matched. It never removes flow rows. Flows from unselected branches still come through, just with null branch columns. That is the bug.

The fix is to apply {1} after {0} in the WHERE 1=1 clause, so the branch conditions really restrict the result. I need to check that sbWhereBranch builds text that starts with AND, the same way sbWhere does, so that it follows {0} cleanly. It must also still work when it is empty. If it refers to columns of b, rows with no matching branch will now drop out. That is probably what a branch filter should do. A test should select one branch and check that every row returned has that branch_no. A second test should leave the filter empty and check that the row count does not change.